The canvas test suite has no coverage for two behaviours that callers rely on. First, changing the pen's or brush's alpha after they have already been used for drawing must affect later drawing, not just drawing that happens before any use. Second, font size should be in points, and a negative font height (pixels, as VCL code reports it) should turn into the matching point size. Without tests, a regression in either could slip in unnoticed and quietly alter rendered output.

The existing tests cover areas like colour conversion, but nothing checks that pen and brush state stays live once drawing has started. A canvas like this probably builds and caches GDI+ pens and brushes on first use. If a later change to Alpha fails to mark that cached object stale, the next line or fill would still be drawn opaque. So the test draws once with a red pen and a blue brush, sets both Alpha values to 0, then draws a line at y=25 and fills the rect from y=30 to 40. With alpha 0 nothing should show, so the pixels at (20,25) and (20,35) must still match the white the canvas was cleared to. Comparing ToArgb values avoids trouble from named versus unnamed Color equality.

For text, I want proof that Font.Size means points. After TextOut at the origin, PenPos.X should equal the truncated width that Graphics.MeasureString gives for the same string in a Font built with GraphicsUnit.Point at size 12 and the canvas's own font name. That ties the canvas to a fixed GDI+ measure, not to a number I would hard-code. This assumes TextOut moves PenPos to the end of the text, which is worth checking. For the height path I set the size to 8 first, so the height assignment has to overwrite it. Then Height = -16 must give Size 12, since 16 pixels at 96 DPI is 12 points. The second TextOut simply makes sure drawing still works after a height-driven change.

Both tests are self-contained and use a fresh bitmap, so no other file needs to change.